Several test classes repeat the same loop in their constructors to build the grid of tile spots: x from 0 to 4 over a few rows, sometimes with extra spots added. The duplication makes the setups noisy and easy to get subtly wrong. Each test should be able to declare its level layout in one readable line.

Right now CheckpointTests builds its spots list by hand. It loops x from 0 to 4 and adds (x, 0), (x, 1) and (x, 2), then passes the list to TestLevel.Build along with the start spots and the rune checkpoints. MessageTests, BreakableTests, MechanicsTest, PlayTests, CameraTests, DoorTests and LaserTests all repeat the same pattern with one or two rows. PlayTests, DoorTests and LaserTests also seed the list with extra spots. So the natural fix is a static helper on TestLevel that takes a row count and a params list of extra spots. It returns x 0..4 for z below the row count, with the extras first. I'm deliberately not putting the extras in a separate Build overload, because Build already has two shapes: start spots as params, or a start array plus a checkpoint factory. A spot-producing helper fits both without multiplying overloads.

For CheckpointTests the call becomes three rows with no extras. The order of spots does not change compared with the old loop, since both loops go row-innermost per x and there are no extras. So it does not matter whether Build depends on insertion order. A check worth keeping is that level.tiles contains exactly the fifteen spots and that the rune checkpoints still resolve their tiles.